The knowledgebase side menu still decides what to show using the old permissions: one for editing the knowledgebase and a separate one for creating articles. Roles are now granted in terms of the consolidated set of web permissions, and the knowledgebase is covered by a single permission for altering articles. The menu should use that permission. A user who holds it should get the knowledgebase menu item, the Knowledgebase link, the "New Article" link and the management block. A user who lacks it should not. Otherwise the menu no longer matches what roles actually grant.

In its page-actions handler this page builds a jQuery ready block with Response.Write. When the public knowledgebase page is not in use (usekbasapublicpage is false) and the current user lacks Permission.EditKnowledgebase, it hides #kbmenuli; otherwise it shows it. It then emits a "Knowledgebase" box. The box appears when the public page is on and one of these holds: the user has EditKnowledgebase, the kbcategories dictionary in Session has entries, or the user is an agent whose categories include a true value. Inside the box, the Knowledgebase link row depends on categories or EditKnowledgebase. The "New Article" row needs EditKnowledgebase, or an agent on the public page with a true category who also holds Create_knowledgebase_article. A final block is gated on EditKnowledgebase alone.

The problem is that these checks name permissions the rest of the project is moving away from. Elsewhere, access checks are being moved to the consolidated permissions: Asset and ViewAssetOverview become AccessAssetManagement, AdminLSP becomes EditConfiguration, and the subscriber check becomes AlterSubscribers. The knowledgebase equivalent is Permission.AlterKnowledgebaseArticles. If this page keeps asking for EditKnowledgebase and Create_knowledgebase_article, a user whose role grants only the new permission loses the menu entry and the New Article link. A stale role could also keep showing them.

I will replace every EditKnowledgebase check in this output with AlterKnowledgebaseArticles. I will also use AlterKnowledgebaseArticles in place of Create_knowledgebase_article in the New Article condition, because creating and editing articles now fall under the same grant. I considered keeping a separate creation permission. Nothing in the consolidated set suggests one, and splitting them again would reintroduce the mismatch this change is meant to remove.

One consequence is that the New Article condition becomes "has AlterKnowledgebaseArticles, or is an agent on the public page with a true category and also has AlterKnowledgebaseArticles". The second branch is now implied by the first, so in effect the link follows the permission alone. I am keeping the expression's shape for now so the change stays a straight permission swap, and I will simplify it separately. The other conditions keep their category- and agent-based branches, so visibility of the Knowledgebase box and link for users without the permission, driven by Session["kbcategories"], stays as it is. I am not changing how the #kbmenuli show/hide is emitted or the usekbasapublicpage logic.

Other work remains. Probably other knowledgebase pages and services still check EditKnowledgebase or Create_knowledgebase_article, and they need the same treatment so the menu and the pages agree. The knowledgebase page itself now checks IsAgent() instead of Permission.Agent to choose the client master page. I also need to look at how existing roles in tsysRoles map old grants onto AlterKnowledgebaseArticles, so users who had either old permission keep their access. Finally, I need to confirm whether the old enum members are removed or just left unused.

A test should render this output for a few users. An agent with AlterKnowledgebaseArticles should get #kbmenuli shown and the management block on the public page and off it, and the Knowledgebase link and New Article on the public page. A user without the permission and without the public page should get #kbmenuli hidden and neither the Knowledgebase box nor the management block. On the public page, a user without the permission but with entries in kbcategories should still see the Knowledgebase link but not New Article or the management block.